The server-file dialog handling in the design tool's file code still uses the old SasDialogType member names SasOpenFile and SasSaveFile. The shared dialog type enum now uses shorter names for these dialogs, and related enums elsewhere are being renamed the same way, so this file no longer matches. The open-from-server and save-to-server paths should use the current names and keep their behaviour: the same initial directories, file name, publish flag and application type as today.

The completion handler switches on eArgs.DialogType. For the open case it requires a ServerOpenFileArgs and builds a SasDialog whose starting folder is the remembered server directory from App.ServerDialogSettings.InitialDirectory. For the save case it needs a ServerSaveFileArgs and builds a SasDialog that starts at sSaveDirectory with Path.GetFileName(m_sFilePath) as the name. Both the case labels and the constructor arguments use SasDialogType.SasOpenFile and SasDialogType.SasSaveFile. Other code now uses the newer names, for example a SaveBrowseDialog built with SasDialogType.Open, so these references have to move to Open and Save.

The fix is a rename at four places: the two case labels and the dialog type passed into the two SasDialog constructors. Each label has to match the type handed to its constructor. If only one of the two changed, the open path could display a save dialog, or the reverse. I will not use any other enum member, such as the OpenMLDesign value the other file used to pass. The SasDialog here handles server files, not browsing for a reference location. The arguments, the type checks on e.Result, and the use of eSaveArgs.IsPublishFile when saving all stay as they are.

Before relying on the new names, I still need to confirm that the enum defines Open and Save with the meanings that SasOpenFile and SasSaveFile had. I also need to search the project for any remaining references to the old names. A test should check that an Open result reaches the open branch and that a Save result reaches the save branch. It should also check that each branch builds a SasDialog of the matching type with the same initial directory as before.